The shared test helper that starts the app as a remembered user writes only the user, their id and their role to preferences. A real log in also stores grade, name, title, avatar and, for students, the active kid. Tests that need the full state keep their own copy of the helper. The shared one should leave the state a real log in leaves.

Today AppSession.SignedIn loads the seed user by e-mail and writes CurrentUserSetting, UserIdSetting and RoleIdSetting to preferences.json in a fresh data directory. SettingsService.InsertOrUpdateUserSetting stores more than that. Another test class works around the gap with its own internal SignedIn, which builds a fuller dictionary. It adds YearIdSetting from StudingYear, YearNameSetting from GradeName, UserNameSetting and ActiveUserNameTitleSetting from FullName, and AvatarUrlSetting from AvatarImage. For role 1 (student) it also sets ActiveKidIdSetting to the user's own id. So the two helpers disagree about what a remembered user looks like, and screens that read those keys probably misbehave under the shared one.

I'll bring the fuller set of keys into AppSession.SignedIn, including the student-only ActiveKidIdSetting, and update its summary to point at InsertOrUpdateUserSetting. Then the internal helper can call AppSession.SignedIn(email) and keep only its own navigation to the classes tab. The shared helper still appends "--data" after any extra args, so callers that pass args are unaffected. A test should pin down that a student and a non-student each land on their home with name, grade and avatar present, and that ActiveKidIdSetting is set only for role 1.